Code in the profile property calculations and in the structural member and reaction classes reaches the owning database through the short `dtm` member instead of the public `Database` property that other parts of the same code already use. The wanted outcome is one consistent way of reaching an entity's database everywhere, so the code reads uniformly and does not depend on a cryptic internal name.

Right now the profile routine mixes two ways of getting at the database. The scale line reads `prof.dtm.ScaleSI`, but the very next line reads `prof.Database.Tolerance`. Later the release check that chooses between `IfcStructuralProfileProperties` and `Pset_ProfileMechanical` tests `profile.dtm.Release`. The structural element code does the same with `host.dtm` and `model.dtm`, the surface member class uses `dtm` both in its `PredefinedType` setter and in its constructors, and the surface reaction class uses it in its `PredefinedType` setter. Since `Database` already exists and is used beside `dtm`, I expect the two give the same object, so switching should change only the name and not the behaviour. I still want to check that `Database` is a plain getter with no side effects.

I will switch every reference to `Database` rather than leave the two side by side. The null fallbacks stay the same: a scale of 1 and IFC4X3 when no database is present. Other files that use `dtm` probably need the same edit, and I should search the whole project for them. For testing, I would run a profile with no database and one tied to a database older than IFC4, and check that the scale, the tolerance and the choice of property set match what they are today.